The header serialization code for the pack files names its stream parameter "steam" in every Save and Load method and in the AssetHeaderFile loaders. It is a typo that makes the code harder to read and search. The parameter should be called "stream" everywhere, with no change in behavior or file format.

DepHeader.Save writes the id string and then the size int through FileHelper. Load reads them back in the same order into the id and size fields, using a shared scratch buffer passed by ref for the string. The parameter carrying the Stream is spelled "steam". The same misspelling appears in AssetHeader, FileHeader and TypeHeader, and in the AssetHeaderFile static loaders that forward to them. Fixing only one struct would leave the naming inconsistent, so I rename the parameter in all of them together.

This is a rename of a local parameter only. The FileHelper calls, their order and the ref bytes handling stay exactly as they are, so the on-disk layout can't shift. The doc comments about Save and Load mirroring each other still hold. Named-argument callers using "steam:" would break, so I'll search the project for any. Beyond that, a compile plus an existing round-trip of saving and loading a pack is enough. A test should pin that Load reads back what Save wrote, field for field.